The `#if REPEAT` guard comments across the model classes say where each duplicated member is really generated, and they point at names that no longer describe those files. Most say something like "built in CashFlowMandate.2.cs", and a few say "built in 022_BankPaymentBeneficiaries.cs". Someone following a comment to find the live definition of a table attribute, SysDataSP, ToString or a reference property is sent to a name that doesn't match. Every one of these comments should name the companion file by the current `<Model>.Mapped.cs` convention, so the pointers can be trusted again.

Today this model wraps several members in `#if REPEAT` blocks. These are the `Table("tbCashFlowMandate")` attribute, the static `_SysDataSP`, `ToString`, `ToStringJson`, the `CustomerMandateApprovalCashFlowMandateFKs` query, and the `CashFlowFK` and `CustomerMandateFK` reference properties. Each block carries a trailing comment that says the real definition is "built in CashFlowMandate.2.cs". The symbol is presumably never defined in normal builds, so those bodies are inert and the comment is the only thing telling a reader where the compiled version lives. The naming has moved to `<Model>.Mapped.cs`, so the comment is now wrong. The same is true across the other models, and two files about BankPaymentBeneficiaries use an older numbered-prefix name.

The fix is to rewrite only the comment text after `#if REPEAT`, pointing each one at `CashFlowMandate.Mapped.cs`, or at the matching `<Model>.Mapped.cs` elsewhere. I am deliberately not touching the directive itself or the guarded code. Deleting the dead blocks or renaming the symbol would be a larger, riskier cleanup that changes what a REPEAT build compiles. This task is only about accurate pointers. The numbered `022_` name becomes `BankPaymentBeneficiaries.Mapped.cs`, so every comment follows one pattern.

Formatting differs from file to file: tabs here, spaces or no indentation elsewhere, and some comments sitting inside region blocks or search classes. I'll keep each file's existing indentation and whitespace so that only the comment text moves. For `_Search` classes, the pointer names the base model's file (for example `TaxRate.Mapped.cs`), not a search-specific file. That matches how the old comments named `TaxRate.2.cs`. Whether each referenced `.Mapped.cs` file actually exists under that name still needs a check across the project.

Nothing here changes compiled output, so no behavioural test applies. Two checks would pin it down. First, a build without REPEAT should produce identical output. Second, a simple source scan should find no remaining "built in" comments that mention `.2.cs` or a numeric prefix, and every "built in X.Mapped.cs" reference should match a file that exists in the project.